The main menu has no way to start the map editor. Nothing lets a user pick the width and height of a new map, see it previewed, or open the terrain editor on it, and the editor is not registered as a scene that can be loaded. Players should be able to set a size from the menu, start editing, paint terrain, undo and save.

Today the registration method registers MainMenu, SampleScene and Flags. The main menu builder sets up a Map Preview with a masked image scaler, then the persistent and menu data managers, and nothing for map editing. The editor scene itself is being built in its own partial file, so I need to register it as "MapEditorScene". In the menu I also need a MapEditor object, which probably survives the scene change and carries the chosen size. Next to it goes a MapEditorSetup wired to the existing preview, with width and height sliders and a Start button that calls CreateEmptyMap. Both sliders share the same settings, whole numbers from 3 to 600, so I build them in one loop instead of repeating the code, feeding each one's onValueChanged to UpdateWidth or UpdateHeight.

The dialog-building code is moving into a shared Dialogs helper so the editor scene gets the input panel it needs for saving. A test should open the editor from the menu at a chosen size such as 12 by 8. It should check that the active scene and the texture size match, then paint a tile, undo, fill, save under a name, and check that the saved map shows up in the menu's custom map list at the right size.